The Stolen Sheriff callout reports its failures to dlSystem.SendErrorMsg with bare numbers (4, 3 and 1). Nobody reading the callout can tell which error message each number triggers without opening SendErrorMsg and matching values by hand. That makes mistakes easy when error types are added or reordered. The error sites in this callout should say which kind of error they mean (bad spawn location, missing entities, force-closed call), and the player-facing behavior should stay exactly as it is today.

Stolen Sheriff hits SendErrorMsg in three places. It passes 4 when loopIndexer goes above 10 without finding a spawn point. It passes 3 when dlSuspect1 or localVeh fails its Exists() check. It passes 1 when the call ends and PlayerEndingCall is not set. Inside SendErrorMsg, the branches now compare against the members of dlErrorTypes: ForceClosed, General, Entities and Location. So the raw numbers at the call sites are only correct because they happen to match those enum values. I'll pass (int)dlSystem.dlErrorTypes.Location, .Entities and .ForceClosed in their place. Each site then names its meaning, and this callout stays consistent with Illegal Offroading, Animal Hit and the other callouts getting the same treatment.

I'm keeping the int cast and not changing SendErrorMsg to accept the enum directly. The method signature is still int type, and other callers probably still pass ints, so changing the parameter type would spread beyond this file. The cast has a catch: it only preserves behavior if Location, Entities and ForceClosed really equal 4, 3 and 1. That needs a check against the enum definition, because nothing at the call site enforces it. The surrounding log messages and line-number capture stay as they are. A test would trigger each failure path and assert that the same notification text appears as before: the force-stopped message for a force close, and the asset-verification message for missing entities.